The price board API shows floating-point noise in price differences. For example, the gold ounce going from 2650.10 to 2650.40 does not report a clean 0.3. Diffs should come out rounded to two decimals so clients see sensible values.

CalcPrice.DiffPrice returns the raw newPrice - previousPrice. With binary doubles, subtracting values like 2650.40 and 2650.10 leaves a tail such as 0.30000000000018…. When that value is probably turned into a string for the diff field in GetPricesForApi, the tail leaks into the response. Whole-number cases like USD 110 vs 100 never exposed this, which is likely why the existing test passes. I'll wrap the subtraction in Math.Round(…, 2) inside DiffPrice. Every caller then gets a clean value from one helper, and I don't have to chase each formatting spot in the API layer. This needs using System in the helper.

Math.Round defaults to banker's rounding at exact midpoints, which I think is acceptable for display. A diff smaller than 0.005 will now read as 0. PercentPrice is a similar calculation and may need its own look later. I'll extend the existing test to insert two IR_GOLD_OUNCE prices, 2650.10 then 2650.40, and assert its diff is "0.3". The USD assertions stay unchanged.